Guards do not come back cleanly after a knock-out. Once revived, a guard keeps the collider position it was given when knocked out and never shows its warning mask again. If the game clock is sped up while a guard is being kicked or shocked, the speed-up handling runs over that guard mid-knock-out and halts its patrol and hides its alert. When suspicion resumes partway, the mask climbs at whatever speed was set before, so it is out of step with the shortened reaction time. A revived guard should behave like a fresh one, a speed-up should not disturb a knock-out in progress, and a resumed warning should fill in step with its timer.

Today the start-up code saves only the guard's name and tag so that resurrectEnemy can undo the knock-out renames and the Untagged tag. Knock-out also shifts the BoxCollider2D offset, and nothing saves or restores it. The knock-out path hides warningMask, and resurrectEnemy never shows it again, as the comment there admits. So a revived guard has a misplaced hitbox and no visible suspicion meter. I will save the collider offset next to the name and tag, and in resurrectEnemy I will restore it and reactivate the mask. This keeps all the undo work in one place, rather than having the knock-out code try to put things back itself.

In Update, a timeScale above 1 halts the patrol and pushes the alert behind everything on every frame. The only guard exempt is one whose currentAction is "kicked". The "kicking" and "shocked" states are also part of a knock-out. Right now the speed-up still runs on them, and that can cut the knock-out sequence short. I will exempt those two states the same way.

For resumed suspicion, animationTimer is scaled by walkedDistance/100 so the warning finishes when the mask reaches the top. However, warningMaskSpeed is left at its earlier value. I will recompute it as 0.48 divided by the number of frames in the unscaled reaction time. This should probably match the step startWarning uses, so the mask covers the rest of its travel at the same pace. The recompute has to happen before the timer is scaled down. If Time.deltaTime is zero, the division gives a speed of zero, which stalls the mask for the rest of that resumed warning, since the speed is set only once here. Tests should check these points. After a knock-out and resurrectEnemy, the collider offset equals its starting value and the mask is active. Under a timeScale above 1, a guard that is kicking or shocked keeps its alert sorting. A resumed warning reaches the top of the mask close to when its timer runs out.